Spirits that fly to the hero, such as the black spirit, the small spirits and the large collectable spirit, each repeat their own homing-and-collect logic. The same is true of the enemies that walk a path. The copies can drift apart. One shared movement behaviour is wanted so every follower homes in, steps and decides it has arrived the same way.

In CoreBlackSpirit's flying mode I build a target from the hero's x and y while keeping my own z. I add acceleration times fixedDeltaTime to speed and move toward the target with Vector3.MoveTowards. When the Vector3 distance is within collectDistance I play collectSound and deactivate. Spirit and CollectableSpirit contain nearly the same block, and Bird, PathFlyer, Climber and ClimberPathMover do the z-pinned step with a 0.001 arrival check. I'll move both steps into Helpers. StepTowards makes one z-preserving step and reports arrival. HomeIn accelerates, steps, and checks reach with Vector2.Distance.

Here the homing call can sit directly in the else-if condition. Because `&&` short-circuits, the helper runs only in flying mode, and the body then just plays the sound and deactivates. The behaviour should not change. The target already shared our z, so measuring in 2D gives the same result. A test should pin down that the spirit accelerates each step, moves only in x and y, and collects exactly once it is within collectDistance.